The app no longer builds: `Global` in `CyreTo.Constants` is declared in two places, and both declare `tabMain` and `homeViewModel`. Code that reads shared state through `Global` needs one class with each member declared once, so it compiles again.

Right now this file declares `Global` as a plain `public static class`. Another file in the same namespace declares `Global` the same way. Two non-partial declarations of one type cannot compile, and even as partials they would clash, because both declare `tabMain` and `homeViewModel`. Here `tabMain` is a public field initialised to null. There it is an auto-property, and its doc comment says HomeView assigns `tabMain` and `homeViewModel`. Folding everything into one file would move many members around. Marking both declarations `partial` and deleting the duplicates here is smaller, and it keeps the copies that carry the documentation.

Switching `tabMain` from a field to a property changes nothing at runtime, since the property also starts as null. It would only break a caller that passes it by `ref` or `out`, and I still need to check for that. The other half of `Global` also needs its tab view model members typed as the section interfaces, like the `ITabHomeSection` already used here. The real test is a clean build, plus a check that assigning `Global.tabMain` and `Global.homeViewModel` in HomeView still works.